The document factory can only pick directors. Builders for a block's interface members, access to the block's object frame (names, folders, interfaces), and the order for writing attribute lists all have to be obtained elsewhere. I want the factory to supply all three, with attribute lists written in ascending key order.

Today `DocumentFactory` implements only `IDocumentFactory`. It chooses directors and builders by block class: UDT and DB get their own builders, and every other class falls back to code-block builders. The interface is gaining `GetMemberContentBuilder`, `CoreObjectExtensionWrapper` and `AttributeOrder`, so the factory has to provide each one. `SplDocumentFactory` now holds an ascending `AttributeOrder`. Rather than duplicate that, I make `DocumentFactory` derive from it, so the attribute ordering comes from a single source and the inherited property satisfies the new interface member.

I implement `GetMemberContentBuilder` explicitly on the interface. It creates a `MemberContentBuilder` with the block, a fresh `PropertyHandler` and the factory itself, so member builders probably do not share handler state. The wrapper is created once per factory and returned on every access. `MemberContentBuilder` needs a constructor that accepts these arguments, and any other implementers or mocks of `IDocumentFactory` probably need the new members too. Tests should check that the member builder receives the given block and the factory, that the wrapper is the same instance across reads, that attribute order is ascending, and that director selection still behaves as before.